The calibration view models reach the instrument communication layer in different ways: a global singleton here, inherited helpers, connector fields or a static controller elsewhere. The optical alignment page should go through the same shared access point as the other calibration pages, so they behave alike and can be tested.

Today this view model calls CommunicationServer.Instance directly in two places. The init handler calls OnInitCalSystem with CalibrateType.OpticalCenterCalibration, and UpdateParameters calls LoadPageParameters("OpticalAlignment"). That ties the page to global state. The core, uniformity and background pages are being moved to the member named jq (the name is unclear, but it is the shared route), so this page should use it too rather than keep its own path. I am not adding a new abstraction. I keep the same method names and arguments and only change the receiver, so the calibrate type and page key reach the server exactly as before.

The parameter handling does not change. An empty dictionary still leaves the field defaults such as SplitWidth 0.020 and XFOV 7.065, and a set missing a key still throws on lookup inside the existing handling. I still need to check that jq is set on this view model before either call can run. A test should use a fake behind jq and check two things: init passes OpticalCenterCalibration, and parameters are requested under "OpticalAlignment". With an empty result, the defaults should stay in place.